The state control swaps its visuals on the wrong type. Only Invalid items show the online/offline images, and every other type, including the online-status State type, shows the describe overlay. State items should show the online/offline images, and all other types should show the overlay.

Right now the control loads image_Online and image_Offline from info and starts the animation. It then collapses the proccess overlay and shows the two images only when info.Type is StateType.Invalid. That condition is the wrong one. The images stand for online and offline status, which belongs to StateType.State. So a State item currently gets the text overlay, while an Invalid item gets status images that don't fit it. The fix is to key both visibility choices on StateType.State rather than Invalid. The overlay and the images must stay mutually exclusive. text_Describe keeps showing info.Type.ToString().

Invalid now falls into the overlay branch, which seems right for a describe-only type. The edit dialog's combo now selects its item by name rather than by enum index. Saving already parses the item text back into the enum. So an item whose text doesn't exactly match a StateType name would still break saving and probably needs a check. A test should set each StateType and check that only State shows the images and collapses the overlay.